When a CSV file is imported, the record-number column is left out of the field list but its value still ends up in the generated INSERT values. The column and value counts then disagree. If that column comes first, the field list also starts with a stray comma. The import should skip the record-number column consistently, wherever it appears in the file.

The header pass splits the first line on commas. It records the position of the record-number column in `idxRNO` and builds `vsFields` from every other column. But `idxRNO` is declared inside that header block, so the data-row loop never learns which position to skip. That loop builds `vsValues` from every element of `vtAry`, including the record number, so the INSERT ends up with one more value than field. There is a second problem. Both loops start their comma-joined string only when `iX = 0`. If the record-number column is at index 0, the first kept column (index 1) falls into the append branch and produces a leading comma.

I will move the `idxRNO` declaration up to the method level, initialised to -1, so it survives from the header into the data rows. In the data loop, I will `Continue For` when `iX = idxRNO`. Both loops should also treat index 1 as the start of the list when `idxRNO = 0`. Without a record-number column, `idxRNO` stays -1 and behaviour is unchanged. Tests should cover a file with the record-number column first, one with it in the middle, and one without it. Each should check that the field and value counts match and that neither list begins with a comma.